The currency bar is built differently in each scene. This scene names its texts "Brains" and "Diamonds", sets no coin sound, and puts the coin animator on the bar root, while the gift scenes do it another way. Every scene should build the same bar.

Here the bar is assembled inline. The code adds CurrencyBar to a "CurrencyBar" UI object and then assigns each field. The text children are called "Brains" and "Diamonds", sndCoins is never set, so the coin sound is probably silent in this scene, and animatorCoins sits on the bar object itself. The gift and roulette scenes already share GiftCurrencyBar. That helper uses the TxtBrains/TxtDiamonds names, loads Clip("Coins") and puts the animator on txtCoins's GameObject. The game, main menu and IAP shop scenes each carry their own slightly different copy.

Calling GiftCurrencyBar from here would work, but the name says gift-only and the helper lives in the gift scene's file. I'll rename it to something general, move it into its own partial file of Scenes, and have every scene call it. The game scene assigns the return value to ui.currencyBar. The IAP shop passes a null parent.

Moving the animator onto the coins text may break animation clips whose paths expect the root, so those clips still need a look. A test should check, for every scene, that txtCoins and txtDiamonds are named TxtBrains and TxtDiamonds, that sndCoins is set, that animatorCoins sits on txtCoins's object, and that btnShop is wired.